Generating an automatic item code can hang forever. If the item code format has no part that changes with the running number, every pass of the generation loop produces the same code. Once that code already exists in Item, the loop never finishes. Such a format should fail with an invalid-format error instead of freezing.

The generator reads a start number from the registry via ItemCodeFormatStartNumber and calls CheckAutoItemCodeFormat on the format. It then loops with `while (true)`. Each pass builds a code with FormatItemCode from the group, type, format and incNumber. It counts matching rows in Item with a reused command whose parameters are cleared each pass, and it probably moves on to the next number when the code is taken. The loop's only exit is finding a free code. If the format ignores the number, FormatItemCode keeps returning the same string, and once that string exists the loop spins forever. CheckAutoItemCodeFormat evidently doesn't catch this case.

Tightening CheckAutoItemCodeFormat up front would mean predicting FormatItemCode's behaviour for every pattern. It is simpler to watch the output directly. I'll remember the previous code in a local that starts as null, so the first pass never matches. If two consecutive numbers yield the same code, I'll throw InvalidAutoItemCodeFormat, the exception already used for bad formats. If the first code is free, the method returns normally as before. A test should use a format without a number placeholder and an existing item with that code, and expect InvalidAutoItemCodeFormat rather than a hang.